Cloning an offline-message template is not a real copy. Renaming the clone's attached document file also renames the original's. The clone also loses the original's schedule (Zeitpunkt, Zeitraum), confirmation type and last-export date. Edits to a copy must not leak back, and the copy should keep every setting.

Today `OfflineNachrichtTemplate.DeepClone` clones the `DokumentFile` into a local, but that clone is never used. The new template is given the source's own `Dokument` instance, so the clone's file is the original's file. The existing comment also says `OfflineNachrichtBestaetigungArt`, `LetzterExport`, `Zeitpunkt` and `Zeitraum` are left at their defaults. Cloning only the file is not enough, because `DokumentFile` is probably read through `Dokument.Files`. So I build a fresh `Dokument` with copied arrays (`Files`, `KeyWords`, `RV`) and put the cloned file into the new `Files[0]`. Writing into the copied array leaves the source's array untouched. I also copy the four missing properties in the initializer.

In the test module I add a test. It builds a weekly template with a fixed `Zeitpunkt` and a document file named "Plan", clones it and renames the clone's file. The test then checks that the original's file name is still "Plan" and that `Zeitpunkt` and `Zeitraum` match between source and clone.